When a parent saves a student's subject selection and the server rejects it, the edit-subjects page shows nothing. The user can't tell the save failed. The page should show the failure message "خطا في الاضافة" so the parent knows to act.

Right now the save method in the parent view model assigns Subject_Response only when the response has ErrorCode == 0. A rejected save therefore leaves the property null, or at an earlier successful answer. EditSubjectFlow returns silently when Subject_Response is null, so the failure message never appears. If a success came first, the stale answer could even be shown again. I'll store every response the service returns, including a null one, so EditSubjectFlow always sees this save's own answer. I'll also reword the comment there to match. I'm not adding a separate error flag, because EditSubjectFlow already reads Subject_Response, and probably branches on its error code to pick between messages.

The UI test should remove Arabic grade 4 term 1 from the store and tap تحديث. It should assert that "خطا في الاضافة" appears and dismiss it with حسنا. Then it restores the subject and checks that the next save still shows "تم الاضافة بنجاح", which proves a failure doesn't stick around.